Every game mode's tip and description just repeat the mode's name. The lobby shows "Tip: Stars" and "Mode Description:\nStars", which says nothing new about how to play. A player picking Flag, Infection, King of the Hill or any other mode gets no hint of how that mode scores or how it is won. Each mode, Free Roam included, should carry one short sentence saying how to play and score it. That sentence should appear in both the tip and the description, keeping their existing "Tip: " and "Mode Description:\n" prefixes.

The scene builder sets up each mode with a small generic helper, Mode<T>. It is given the mode type, display name, time limit, score type and a params array of "Best" stat keys. It fills ModeTip as "Tip: " plus the name and ModeDiscription as "Mode Description:\n" plus the name. The text a player reads about a mode is therefore only its title, printed again. Nothing wrong happens at runtime, but the two fields carry no information.

The cause sits wholly in the helper: it has no text to use beyond the name. So I am adding a string parameter for the tip and writing one sentence per mode at each call site. The sentence goes into both fields, behind their existing prefixes. I considered a switch on ModeType inside the helper, or a lookup table keyed by type. Both would split each mode's definition in two. The call sites already read as one line per mode holding all of its settings, so the sentence belongs there with the name, time limit and score type.

The new parameter must come before the params array of best keys. Otherwise the declaration would not compile, since C# requires the params array to be the last parameter. Keeping it positional and before params does not mean the compiler catches any mode I miss: a call that leaves the tip out still compiles, with its first best key taken as the tip. All ten calls change together, including the Free Roam one whose result is not stored. Infection passes three best keys rather than two, and that still works because params is last.

The sentences must match what each mode actually does. I want to check the mode classes before committing to the details I plan to write. Those are the coin values of gold 3, silver 2 and bronze 1, the flag scoring per second held, race battle checkpoints handing out a shot or a mine, and the zone moving in King of the Hill. The race line also mentions the others having 20 seconds left once the leader finishes. If any of these turns out wrong, the text would teach players something false, which is worse than the name repeated. Deathmatch keeps its DeathMAtchMode flag set after creation, as it is now. For Free Roam, the line only says to drive around until other players join, since it has no time limit and no real scoring.

Nothing else in the helper changes. The type, name, time limit, score type and the Best assignment via Set stay as they are, and match.gameMode still defaults to coinMode. I also need to look at whether anything reads ModeTip or ModeDiscription expecting the name after the prefix. A lobby label that trims the prefix to recover the mode name would be one example. I don't expect one, but it needs a check.

For tests, the boot path now goes through a shared TestGame helper that boots the game, records output and reads UILabel text by path. A test should select or inspect a mode and assert that the label showing the tip reads "Tip: " followed by that mode's sentence, not its name. Stars is a good case because its default selection makes it easy to reach. The test should also call NoException. A cheaper check could go through the match's mode objects directly and assert that no ModeTip equals "Tip: " plus its ModeName. That guards against a future mode being added with its name passed where the tip belongs.